Every getter on the read-only `SpreadsheetDocument` wrapper throws `NotImplementedException`. That includes the basic ones: sheet lookup by name or index, worksheets, rows, columns, cells, the stylesheet, and converting between column letters and numbers. As a result, no verifier can read even a simple cell value from a workbook.

The basic navigation getters should work:
- Sheet indexes are 0-based, in workbook order.
- Row and column numbers are 1-based.
- A chart sheet, a missing sheet or an out-of-range lookup returns Nothing, not an error.

The long list of still-unwritten getters should also be grouped by topic, so it is easier to see what remains to be done.

At the moment the class is one long list of stubs that all throw `NotImplementedException`. The class summary already states the contract: the document is opened read-only, and sheet indexes are 0-based in the order of the workbook's sheets element. Almost every other getter depends on a small core: find a sheet, reach its worksheet part, then a row, column or cell, plus the stylesheet. I will write that core now. The formats, pivots, charts and drawing getters can then be built on top of it later.

Column conversion is the base for cell lookup. `GetColumnNumberFromLetter` folds each letter in base 26 with A as 1, after upper-casing it with `ToUpperInvariant` so lowercase references also work. `GetColumnLetterFromNumber` does the reverse. It subtracts one before each modulo, which is what makes Z and AA come out right, and it returns an empty string for zero or a negative number. Neither function validates its input, so a non-letter produces a meaningless number rather than an error. Callers are expected to pass real references.

For sheets, `GetSheets` reads the sheet elements straight from the workbook. `GetSheetNames` projects their names. `GetSheetIndex` is an exact, case-sensitive `IndexOf` on those names, which returns -1 when there is no match. `GetWorkSheetPart` uses `ElementAtOrDefault` and also guards against a negative index explicitly. It then resolves the relationship id and uses `TryCast` to get a `WorksheetPart`, so a chart sheet yields Nothing instead of a cast exception. `GetWorkSheet`, `GetRow`, `GetColumn` and `GetCell` chain through null-conditional access, so a missing sheet, missing sheetData or missing row all collapse to Nothing.

A few edge cases matter here:
- `GetRow` skips rows that have no `RowIndex`.
- `GetCell` builds the A1-style reference and compares it to `CellReference`. A cell written without an explicit reference will therefore not be found. That is acceptable for files Excel produces, but it is worth remembering.
- `GetColumn` returns the first col element whose Min..Max range covers the column. It reads `Min.Value` and `Max.Value` directly, so it relies on those attributes being present, as the schema requires.
- `GetStyleSheet` returns Nothing when the workbook has no styles part.
- If a sheet points at a relationship id that does not exist, `GetPartById` will probably still throw. I am leaving that case alone for now.

I am also splitting the remaining stubs out of this file instead of leaving them in place. The class becomes `Partial`, and each group moves into its own file with a summary saying what it covers:
- cell formats, cell styles and number formats, including `IsInnerCell`;
- pivot tables, pivot caches and slicers;
- chart sheets and charts, including `GetGraphSheet`;
- themes, tables, names, protection, connections, links, conditional formatting, validation, timelines and drawings.

Keeping one huge file with a few working methods hidden among thirty-eight stubs would make future reviews painful. The public surface stays identical, so callers are unaffected. Each new file carries the same `Imports` aliases, so its signatures compile unchanged.

Tests should cover the following:
- Column conversion round-trips: 1 is A, 26 is Z, 27 is AA, lowercase input gives the same number, and 0 gives an empty string.
- `GetSheetIndex` returns the right position, and -1 for a name that is unknown or differs only in case.
- `GetWorkSheetPart` returns Nothing for a negative index, an index past the end, and a chart sheet.
- `GetCell` finds a populated cell by its 1-based coordinates, and returns Nothing for an absent row or cell.
- `GetColumn` matches a column inside a grouped col range.
- `GetStyleSheet` returns Nothing for a workbook without styles.